The view's status code no longer compiles against the printer enums. Their no-flag members are now named None instead of the old NONE and All_OFF spellings. The status display and DIP switch list should keep working unchanged: show "Fully Operational" when no errors are set, and list every real switch.

This view builds two lists. ErrorCodes gets "Fully Operational" only when model.FatalErrors and model.NonFatalErrors both equal their zero member. Otherwise it gets one line per ErrorList entry. Dipswitches gets one row per DipSwitches member except the all-off one. Today the view refers to FatalErrors.NONE, NonFatalErrors.NONE and DipSwitches.All_OFF. The enums now name the zero member None, so those references break. The fix is to point at None; the zero value and the meaning stay the same.

I could filter with the new GetFlags helper, which skips zero members. But the HasFlag-based loop already works, and a rename should not change behaviour. The DipSwitches.None exclusion still drops only the zero member, so Dip1 through Dip4 remain as rows. Other views that use the old names probably need the same rename. A test should check that a model with both error sets at None shows only "Fully Operational", and that the DIP list has exactly four rows.